The web client's error translation compares socket error codes and HTTP statuses against bare numbers such as 10013, 11001, 404 and 400. Reviewers cannot tell what failure each branch handles without looking up Winsock tables, and a typo in one of these numbers would quietly send users the wrong message. The code should name each condition it handles, so that the meaning is plain from the source. The messages users see, and the codes attached to them, must stay exactly as they are today.

Today the helper that turns an HttpRequestException into a UserMessageException checks whether the inner exception is a SocketException. If it is, it switches on its ErrorCode against literal integers: 10013 means permission denied, 10014 a bad address, 10035 resource unavailable, 10050 to 10052 a network connection problem, and 11001 server not found. Anything else falls through to the raw message with the code appended. Further down, the response handler passes literal 404 and 400 to FormatResponse when it reads the body of a NotFound or BadRequest response. All of these numbers are correct. The trouble is that they are opaque, and the HttpStatusCode case labels sitting right beside the 404 and 400 make the inconsistency obvious.

The framework already has names for every one of these values. SocketError.AccessDenied, Fault, WouldBlock, NetworkDown, NetworkUnreachable, NetworkReset and HostNotFound have exactly the integers the switch uses now. I'll cast them to int in the case labels, because ErrorCode is an int and the cast enum members are compile-time constants, which case labels accept. I considered switching on SocketErrorCode instead, but that changes what value gets compared and what code is forwarded to UserMessageException, and I want this change to leave behaviour alone. For the HTTP side I'll cast System.Net.HttpStatusCode.NotFound and BadRequest to int, matching the enum the surrounding switch already uses. I'll also add a using for System.Net.Sockets so the pattern match and the case labels read cleanly.

The values stay the same, so every branch should map just as it does now. The three network codes still share one message, the default still reports the message with its numeric code, and the 1004 check that returns false when nullOnEntityNotFound is set is untouched. That 1004 is an application code from the response body, not an HTTP or socket value, so it gets no enum. Whether ErrorCode carries these Winsock-style numbers on every mobile platform is a separate question worth a look, but it is not one this change should alter. Other places in the project that compare against literal status or socket codes probably deserve the same treatment.

A test should build SocketExceptions with each handled SocketError, wrap them in an HttpRequestException, and assert that the resulting message uses the expected resource string and carries the same code as before. An unlisted code should still reach the default branch. On the response side, a 404 whose body carries code 1004, with nullOnEntityNotFound set, should still return false, and 404 and 400 responses should still throw with the formatted message and code.